The group view model has lambdas that filter the device collection by group but name their parameter `storedGroup`, even though each element is a `CDevice`. Readers think the query walks groups, and the same misleading name is repeated in the snapshot load, save, export, delay, gain and standby paths. `CreatePreset` also builds its element into a temporary variable only to return it at once. I want the code to say what it means, with behaviour left exactly as it is, so the group membership logic is easier to follow and maintain.

Every place in this view model that needs the amps belonging to the current group runs the same query: `App.Manager.DeviceCollection.Where(storedGroup => storedGroup.GroupID == mGroup.ID)`. The elements of `DeviceCollection` are devices. In the snapshot-load path the result is typed `IEnumerable<CDevice>`, and in the save path the same query chains `.Select(device => device.MacAddress)`. So the parameter name `storedGroup` describes the wrong kind of thing. A reader scanning `SetGroupDelay`, `SetGroupGain` or `SetStandbyAll` could easily think a group collection is being searched. The save path even switches names halfway through the chain, from `storedGroup` in the `Where` to `device` in the `Select`, which makes the mismatch obvious.

The fix is to rename the lambda parameter to `device` in every occurrence. That matches the element type and the name already used in the `Select` and `ForEach` lambdas nearby. The occurrences are the deferred query in the snapshot-load handler, the MAC address rebuild before saving, the export before `SaveGroupSnapshots`, and the three setters for delay, gain and standby.

I could pull the repeated query into a single helper property, since the same `Where` appears six times. That would be a larger structural change, though, and each call site probably wants fresh enumeration at its own moment; the load path's comment about deferral points at this. A helper returning the deferred enumerable would keep that, but I'd rather keep this pass to naming and leave any consolidation for later. Renaming a lambda parameter cannot change the query's semantics, deferral, or evaluation timing, and that is exactly the guarantee I want here.

`CreatePreset` assigns a new `XElement("cobramote_snapshot", infoSection, new XElement("amps", presetValues.ToArray()))` to a local `preset` and returns it on the next line. I'll return the expression directly. The structure stays the same: the root name, the info section as its first child, and an `amps` element wrapping the materialised preset values.

The same tidying is happening in a sibling view model. There the coefficient query result called `devices` becomes `coefficients`, the `SnmpService` instance called `queryVariables` becomes `snmpService`, and the one-letter logger `l` becomes `logger`. This file doesn't need anything from those edits, but the naming style should stay consistent across them. Inside this file, I need to check that `device` doesn't shadow any outer local or parameter named `device` in the methods touched. Lambda parameters that clash with an enclosing local cause a compile error in C#, so the build will catch it. The rename also sits alongside `device =>` lambdas in separate calls, which is fine because each lambda has its own scope.

No behavioural test should be able to tell the difference. The existing tests, or a quick manual check, should still confirm four things. The delay, gain and standby setters affect only devices whose `GroupID` equals `mGroup.ID`. Saving rebuilds `AmpMacAddressSet` from exactly those devices' MAC addresses. Exported snapshots still have a `cobramote_snapshot` root containing the info section and an `amps` element, so the load path's `Elements("cobramote_snapshot").Elements("amps").Elements("amp")` navigation still finds them. A round trip of export then load on a group is the most useful single check.